The MSR010F010 search form still points at the old XCM common library. It imports XCM.clsDB and XCM.clsDB.Enum_DbType, logs with logLevel.Trace, and binds the host-name parameter with Enum_DbType.VARCHAR. The other forms are moving to the TELREMEX types, and once they do, these old references no longer fit. This form needs to use the same TELREMEX database and logging conventions as the rest, so it builds and behaves the same as the other screens when it clears its special-ward work table and writes trace logs.

Today the partial class MSR010F010 imports XCM.clsDB and its Enum_DbType namespace. In setWork_MSR010C0110_WARD it deletes rows from MTW_SEARCH_SPECIAL_WARD for the current HOST_NM, binding the parameter with Enum_DbType.VARCHAR. Its START log lines in setWork_MSR010C0110_WARD and rcvData use clsSysMst.logLevel.Trace. The rest of the forms are changing to TELREMEX.clsConst, TELREMEX.clsSysMst and clsDB.Enum_dbType.dbNVarChar, and their START messages now log at logLevel.DBG or logLevel.NRM. Those other forms carried a mix of INFO, DEBUG, TRACE and SD levels; INFO is becoming NRM and the rest are becoming DBG. So this file's XCM names and Trace level are probably what no longer lines up.

I'll swap the two XCM imports for TELREMEX.clsDB and TELREMEX.clsDB.Enum_DbType. I'll move both Trace calls to DBG. For the parameter type I'll write the qualified clsDB.Enum_dbType.dbNVarChar, which matches how MSR160F030 binds its own parameters, rather than relying on the imported enum member. I'm keeping the imported enum namespace in case other parts of this partial class still use bare member names. Whether those names exist under TELREMEX still needs a check across the rest of the file and the other parts of the partial class.

One behavioural point is the type change. VARCHAR becomes an NVarChar type for HOST_NM, so the comparison against the column should be checked in the database. The value still comes from TELREMEX.clsConst.CST_HOST_NM. A test should confirm two things: the project compiles without any XCM references in this form, and the delete removes only the rows belonging to the current host. The START messages should also appear at the debug level.